Several drawing routines create pens and brushes they never use. Each call allocates GDI+ objects such as extra black, red and blue pens and turquoise, spring-green and white-smoke brushes, only to dispose of them at the end. This pattern repeats across the image-building services, including the design-summary image. It wastes native handles on every render, produces unused-variable noise, and makes it hard to tell which colours actually appear in a picture. The aim is to drop the dead drawing objects so the renders are unchanged and only what is really drawn with is created.

Each image method here follows the same template. It creates a Graphics from a new Bitmap and clears it. Next it builds a batch of Pen and SolidBrush objects in fixed colours, draws, and then disposes of the whole batch before returning the image. In the first method, p6 and the brushes ysb, bsb, gsb, asb and rsb appear to be used, but p7, p8 and p9 and the brushes csb and csb2 are only constructed and disposed. The second method, which draws the "DESIGN SUMMARY" panel, goes further. Its visible drawing uses the stock Pens.Black and Brushes.Black and Brushes.Red. None of its own pens p6 to p9 or brushes ysb, bsb, rsb and csb to csb3 is referenced between construction and disposal.

The cause is probably copy and paste. A shared preamble of pens and brushes was carried into every drawing routine whether or not a given picture needed it. Nothing breaks, because every object is disposed. Still, each render pays for native pen and brush handles it never uses. The palette at the top of a method also becomes misleading about what the image contains. The same template shows up in the other drawing services, with names like PN2, PN4, BS3, BS7, penBlack2, penBlue, _bPenResult and _bWhite. I want to clean them all in one pass.

I mean to delete each dead declaration together with its matching Dispose call, and to touch nothing else. One obvious alternative is to convert all of these objects to using declarations so disposal becomes automatic. That is a worthwhile cleanup, but it would reshape every method and widen the review. It would also still leave objects that are never used. Another option is to switch the used ones to the stock Pens and Brushes. That changes more lines without removing the waste I am targeting. Plain deletion keeps the rendered output obviously identical.

The main risk is removing something that is referenced in the drawing body between the declarations and the disposals. I will search each method for every name before dropping it, and rely on the compiler to catch any reference I miss. Names are reused across methods and files with different meanings, and some objects stay alive in one method but go in another. PN3 survives in the second image of one file, and rsb stays in the first method here. So I will decide per method, not per name. I also need to leave alone objects that are used, such as p6, the fonts, drawFormatCenter and the GraphicsPath disposals. Some methods hold unused Rectangle locals, such as bolderhole and FlangePlateSymbolVerificationPLUG. Those are dead too and can go, though they need no disposal.

Other files that share this template need the same treatment. There are more methods beyond the ones I have open, so I will work through each drawing service rather than assume the pattern ends here.

For verification, the key property is that every bitmap stays pixel-for-pixel the same. A test should render each image with fixed inputs and a fixed DPI before and after, and compare the bytes. It should cover both the pass and fail branches of the summary panel, where the red "X" appears. A clean build with no unused-variable warnings for these locals confirms that nothing referenced was removed.